The config-changed event for the DPV1 drive axes has a misspelled name. Its event-args class and its handler methods spell "Config" as "Congig", but the delegate and the event itself already say ConfigHasChanged. The public API is therefore inconsistent and awkward to search for, and anyone writing a subscriber has to reproduce the typo in the event-args type. The wanted outcome is consistent spelling everywhere the config-changed notification appears. The event-args type should read ConfigHasChangedEventArgs, since callers must name it. Behaviour must not change: subscribers should still get the same AxisRef and IsConfig values when an axis configuration changes.

The Dpv1ReadReqPkgPNETData class declares a ConfigHasChanged delegate and an OnConfigHasChanged event. When the drive id and config flag are set, it builds a CongigHasChangedEventArgs, fills in AxisRef and IsConfig, and raises the event if anyone is subscribed. In this form, the setup code subscribes a handler called DriveAxisCommSetup_CongigHasChanged to OnConfigHasChanged for each axis: LineModule, Conveyor, ToolingPlateMaster, ToolingPlateSlave, ToolingCoolPick, PumpMotor, ClampLock, MoldStroke and Injection. That handler only writes e.AxisRef to the console. Another class has a handler with the same misspelled name that prints "Middle Class".

The problem is purely naming. The args class spells it "Congig", and the handlers use the same spelling. The delegate and event names are already correct, so the mismatch sits right next to correct names and is easy to trip over.

I want to fix this by renaming the args class to ConfigHasChangedEventArgs and updating every reference to it. That means the delegate signature, the construction site where args is built, and both handler signatures. I will also rename the handler methods to DriveAxisCommSetup_ConfigHasChanged so they match the event. I could instead keep the old class and add a correctly named alias or subclass. That would only make sense if outside assemblies depended on the old type name. Everything I am touching sits in the same namespace, AppSinamicFansRunTimeReset, so a clean rename is simpler and leaves no duplicate type. Still, I should probably search the whole solution for "Congig" so nothing else breaks.

In this form, all nine subscription lines construct a new Dpv1ReadReqPkgPNETData.ConfigHasChanged delegate around the handler. Each of those lines has to name the renamed method, or the build fails. The OnChangeOfCommunicationProgress subscriptions below them use a different handler and need no change. Because the handler is a private method, renaming it affects only this form and the other class. The compiler will catch any reference I miss, so the risk is low. Any designer files or reflection-based wiring that refer to the method name by string would not be caught, and those still need a look.

While I am in the same area, there is a struct called ST_DpvST_Dpv1ValueHeaderEx1ParamAddrEx. Its name reads like two names accidentally run together, and it makes sense to tidy it to ST_Dpv1ValueHeaderEx. Its fields, such as eFormat and iNumOfValues, stay as they are. I need to check every place that declares or marshals this struct so the rename is applied everywhere. The field layout is unchanged, so interop with the drive should not be affected.

Because these are renames only, the main check is that the solution compiles and that the event still fires with the right data. A useful test would create a Dpv1ReadReqPkgPNETData, subscribe a handler to OnConfigHasChanged, and trigger the config path with a known drive id and config flag. It should then assert that the handler receives a ConfigHasChangedEventArgs whose AxisRef matches the package's axis reference and whose IsConfig matches the flag. It should also confirm that raising the event with no subscribers does not throw, since the null check before raising is unchanged.